The book close button's squash-and-stretch bounce sizes its vertical scale from the original horizontal scale. This distorts the button whenever its X and Y scales differ, and the animation leaves it at the wrong height. The bounce should follow the original vertical scale, so the button's proportions come back intact.

In BookCloseBtn, the second tween sequence animates the Y axis through four DOScaleY steps: 1.25, 0.7, 1.1 and finally 1.0. Each target is multiplied by m_originalScale.x. If the button was authored with a non-uniform scale, the Y axis overshoots and then settles at the X value, not its own. The fix is to base every DOScaleY target on m_originalScale.y. The multipliers and durations stay as they are, so the feel of the bounce does not change. Only the reference axis changes.

With uniform scale the behaviour is identical, which is probably why this went unnoticed. The same mistake appears in CollisionClickTool's sequenceY, where the targets use scale.x, so I am fixing that alongside this. A useful check is to give the button unequal X and Y scales, trigger the bounce, and confirm that localScale.y returns to its original value when the sequence completes.